In the rhythm trainer's guided demo, a score whose final measure has fewer than three notes breaks the demo's ending. The demo tries to play its video on the third note from the end of that last measure. When the measure has only one or two notes, no such note exists, so the demo never reaches the point where it hands on to the next mode. Scores ending on a single held note, such as a half note, are ordinary and should work. The demo should skip the video when the final measure is too short and still move on to the next mode.

The video-note step in the music kit mirrors the mode index (0↔2) and counts that far back from the last note of the final measure. It takes the list from GetMeasureNoteList(maxMeasureCount - 1), reads list[list.Count - 1 - index], and awaits gamePlay.PlayVideo on that note. There is no bounds check. If the final measure has only one note, then with index 2 the position works out to -2. The lookup probably throws inside the async flow, and the demo stalls before PlayNextMode is raised. That would be the hang.

The smallest fix is to guard the lookup: only pick a note and play the video when index < list.Count, and otherwise fall through as if no video were wanted. I considered clamping to the first note of the measure instead. That would play the video on the wrong note, though, and it hides the fact that the score simply has no third-from-last note. Skipping keeps what happens clear, and I'll add a short comment saying a short final measure has no video note. The mirroring comment stays as it is. Whatever follows the video step should then run as before, though I still want to confirm that nothing later in that method assumes the video played.

To test this, I need a score whose last measure holds a single note. Rather than add a fixture file, I'll give the test Trainer an optional lastMeasure MusicXML string. It reads the SightReading_01.xml score through AssetLoader.FullPath, cuts at the last "<measure ", appends the given measure and the closing part/score-partwise tags, and writes the result to App.DataPath. Then every HMA_RhythmTrainer activity in the loaded CourseInfo gets its first score's xmlPath pointed at that file. This has to happen after the course loads, once GamesTog appears, and before the games list is tapped. Otherwise the activity would already hold the original path. I'm assuming the last "<measure " in that file really starts the final measure, which seems fine for a fixture we control.

The test runs in Guide mode with a measure numbered 5 that holds one half note, plus the rhythm-pattern direction the parser probably expects. It listens for EventCenter's PlayNextMode, runs until that event fires, and removes the listener. It then asserts that the last reached note is the half note. That pins down both that the demo hands on and that it played through the short final measure.